When the departments or employees list is empty, opening the view throws, so the dialog only works if there is already at least one record. The view should open normally on an empty list, with the details area bound to nothing until records exist.

Right now the setup for datagridDept sets its DataContext to dept_items[0], and datagridEmployee does the same with empl_items[0]. On an empty collection that index access throws, and the existing comments already say so. The first record is only a convenience starting point, so indexing shouldn't be able to crash the whole view. I'll switch both to FirstOrDefault(), which gives null on an empty collection and the same first item otherwise. That needs a using for System.Linq. I'm not adding an explicit Count check, because FirstOrDefault covers the case in one expression and keeps the binding code short. A null DataContext should probably just leave the bound fields blank, but I still need to look at whether any handler or converter dereferences the DataContext and would break on null.

The employee details view elsewhere has the same Items[0] pattern, so it gets the same fix. Its comment about starting on the first stored item rather than the first sorted row stays accurate, since FirstOrDefault keeps that behaviour. A test should open each view with an empty collection and confirm nothing throws and the DataContext is null. With data present, the DataContext should still be the first stored element.